In the Excel COM wrapper interfaces in namespace excel.excel, member signatures refer to sibling types through the partial path excel.excel (for example Trendline, _Application, XlCreator). Inside a namespace that is itself called excel.excel, that path is resolved relative to the enclosing scope. So the meaning of these signatures depends on which names happen to be visible nearby, and can break or change if a nearer excel appears. Every such reference should point at the intended root types no matter where it is written. Behaviour, overloads and COM identifiers must stay exactly as they are.

The Trendlines interface declares its three add overloads, the two item and _Default overloads, getApplication and getCreator with return and parameter types written as excel.excel.Trendline, excel.excel.XlTrendlineType, excel.excel._Application and excel.excel.XlCreator. The file already uses global:: in places, such as global::com.jniwrapper.UInt32 for release_ and global::System.String for INTERFACE_IDENTIFIER. The excel.excel references do not. C# resolves the leading excel by searching outward from the enclosing namespace. Whether it reaches the root excel namespace therefore depends on what else in the project is named excel. A namespace or type with that name inside excel.excel would probably capture the lookup and give a compile error or the wrong type.

I am prefixing each of these references with global:: so that it binds to the root namespace. I am not renaming the namespace or adding using aliases, because that would touch every file and change names that callers rely on. The same fix applies to the sibling collection interfaces (LegendEntries, Shapes, Names) and to server classes such as MultiThreadedCalculationServer. In that class the base-interface list and the registerMethods ClassLiteral argument need it too, and excel.excel.server is one more level away from the root. The com.jniwrapper references are left alone here because they don't have the same self-named nesting. Whether any other file still writes a bare excel.excel path needs a search across the project.

Nothing else should change: the same member names, the same overload order, the DISPID comments and INTERFACE_IDENTIFIER "{000208BD-0000-0000-C000-000000000046}". For testing, the project must build cleanly. A reflection check should confirm that the return type of each add, item, _Default, getApplication and getCreator is the expected type from the root excel.excel namespace. Ideally, adding a dummy type named excel inside excel.excel should not break the build.